Several identifiers across the game code are misspelled. The most common is the timer field "elaspedTime" in the boss attack behaviors, the timeline and the move behavior, alongside a few local names such as "entites" and "contollers". These typos make the code harder to search and read. Correct the spellings everywhere without changing any behavior.

In SimpleAttackBehavior, a private float named elaspedTime is reset to zero in OnEnter. Update adds Nez.Time.DeltaTime to it and marks the state Finished once it reaches during. The misspelling also appears in the stone-falling behavior, in the move behavior's local variable, and in the Timeline field along with its elaspedFrame local. Anyone grepping for "elapsed" misses all of these. I want to fix every occurrence at once so the naming stays consistent across the timer-driven classes.

I'm renaming in place, not pulling the shared timer logic into a base class. That would be a real refactor and out of scope for a spelling cleanup. The other misspelled locals, amountRount, entites and contollers, get fixed in the same pass. Because everything touched is a private field or a local, no public API is affected. The compiler catches any reference I miss, so a clean build is the main check. Existing behavior tests should pass unchanged, for example that the attack finishes only once elapsed time reaches during.